In multiplayer pregame, a failed download of the opponent's profile picture should leave the current picture in place instead of replacing it with a broken sprite. Separately, after a match reply arrives, the earlier request's give-up timer must not later close the matchmaking panel of a retried request.

SetOppImage checks only for an empty opponentprofilepic URL. It then builds a sprite from imageRequest.texture without checking whether the WWW request succeeded. On a failed download the texture is probably Unity's placeholder, so oppPic ends up showing junk. I'll guard the sprite creation on imageRequest.error being null. That keeps the documented rule that the picture otherwise stays unchanged, and I'll extend the summary comment to say so. The same guard belongs in the profile image loader elsewhere.

DisableMatchGo runs once a reply comes in. It waits two seconds and hides matchMakingGo. The give-up coroutine stored in cancleRequestCo keeps running, though. If the player retries, that stale timer can fire and close the new request's panel. I'll stop cancleRequestCo at the top of DisableMatchGo. I still need to confirm it is always assigned before any reply can arrive, because stopping a null coroutine would throw. A test should pin down that after a reply and a retry, the old timer never hides the new panel, and that a failed image fetch leaves the sprite untouched.